When the text given to jpg_to_url starts directly with an image address instead of HTML before it, no images come back. The same text wrapped in markup works. Bare address lists should give the same images, and the duplicate check should not drop pictures whose names merely overlap.

The gate before the regex scan tests newtext.IndexOf("http") > 0. When the text opens with "http", the index is 0, so the whole block is skipped and nothing is collected. Changing the test to >= 0 fixes that. The duplicate check has a related weakness. miao1.IndexOf(jpgtofilename(doc_baseurl2)) < 1 looks for the bare file name anywhere in the collected text, so a name that is the tail of an earlier, longer name (for example "b.jpg" inside "ab.jpg") counts as already present. Searching for "/" plus the name probably anchors the match to the start of a path segment. I would rather do that than parse the list into entries, which would change far more code.

The same gate and check appear in the other parser classes and in loadfile, so I change all of them the same way. A test should take the existing sample HTML with the leading "<img src=\"" stripped off. It should check that each class's jpg_to_url returns the same kept list, and that loadfile returns it with its trailing newline.